Setting a domain's name or its second text field copies the whole source string into the fixed-size slots of the domain info block. A long value spills past its slot into the data after it. Long values should be cut to fit their slots and leave neighbouring fields untouched.

Both setters convert the managed string to a native buffer in ptr. They then call lstrcpynA with a count of strlen(ptr) + 1, so the count always covers the full source plus terminator. The destination size is never checked, and the existing comment says so outright. The name goes to DomainInfo + 34. Per the layout, that field is 128 bytes and ends where the description starts. The other field goes to DomainInfo + 4, which leaves 30 bytes before offset 34. An oversized string in either setter overwrites the next field.

The fix is to keep the same call and cap the count with Math.Min against 128 and 30. Because lstrcpynA always writes a terminator within its count, a capped copy keeps at most 127 or 29 characters and stays null-terminated. Short strings copy exactly as before. I'll update the comment to name the limit. Tests should check several things: a 200-character name leaves the description intact and reads back as 127 characters, a 29- or 30-character value for the offset-4 field keeps offset 34 unchanged, and short values round-trip unchanged.